When the insert parameters for a new contact record are built, the parsed value of `sex` is held in a local variable named as if it were an "exists" flag. The name misleads anyone reading or maintaining this code. Rename it so it plainly holds the parsed sex value, with no change in behaviour.

Right now `sex` is parsed with `int.TryParse(sex?.ToString(), out ...)` into a variable called `isexsit_int`, which then becomes the value of the `@sex` MySqlParameter of type Int32. The logic is fine. A failed parse or a null `sex` leaves the variable at 0, the same default the neighbouring fields get. But the name suggests an existence check. It is unclear why it has that name, and it invites confusion with any real existence flag elsewhere in the method. The next field, `linkmanproperty`, already follows a clear convention: `linkmanproperty_int` for the parsed value of `linkmanproperty`.

I'll rename it to `sex_int` to match that convention, and update its declaration, the `out` argument and the parameter value together. This is a purely local rename. I should still check the rest of the method for any later use of `isexsit_int`, since a leftover reference would stop the build. No test should change. Inserts should still send 0 for a non-numeric or missing sex, and the parsed integer otherwise.